In the image window, moving from one image to another goes wrong when the image being left has no texture of its own and is drawn from one of the window's built-in internal images. Working out where that outgoing image sits and how wide it is during the fade reads the width and height of a texture that is not there, so the transition fails. Images backed by internal images should fade out with their correct position and aspect ratio, the same as images that carry their own texture.

In this layout branch the window computes lastImagePositionX and, while imageFadingState is Fading, imageRect for the outgoing image. Both take the width and height straight from imageGroupData[lastImageGroupIndex].imageData[lastImageIndex].image. Some entries probably have no image assigned and instead point into internalImages through internalImageIndex. For those the field is null, so reading its width throws before the fade can be drawn. The outgoing image is whatever was on screen before, so this can break any switch away from an internal-image entry.

I'll resolve the outgoing image's texture once into a local Texture. It takes the entry's own image when that is set, and otherwise takes internalImages[internalImageIndex]. Both the position calculation and the fading rect then use that local. The cast to Texture lets the conditional combine the two sources, provided the field and the array both hold types that convert to Texture. A small helper method would also work, but one local keeps the change contained and avoids repeating the long index chain a third and fourth time. The local is declared before the fading check, so both uses can see it.

The desired-image side (imagePositionX, contentSizeWidth, desiredImageRect) still reads image.width directly. That means moving to an internal-image entry probably has the same problem, and I should check how the rest of the file treats that case. An internalImageIndex outside internalImages would still fail, but that would be a data error and not something this fallback should hide. A test should switch from an entry with no image but a valid internalImageIndex to a normal entry. It should check that no exception is thrown and that the outgoing rect's width equals the rounded imageHeight times the internal texture's width over height. It should also confirm that entries with their own image are positioned exactly as before.